The order feed silently drops companies a user owns when many other companies were created after them. Companies come back newest first under a fixed row limit that counts every company in the system, so an older owned company can fall outside that window and its orders vanish from the feed. Every approved, owned company should contribute its orders however old it is, still newest first. A missing output value from the call should also yield an empty result, not a failure.

Right now the ownership call asks for two tables. It takes the user's approved owner links from user_connection (role 1, user_ok and company_ok both 1, limit 100). It takes companies with only "id > 0", ordered by id DESC with limit 300. The limit therefore applies to all companies, not to the user's. Once 300 or more companies are newer than an owned one, that company never comes back, and its orders probably cannot be matched. Raising the limit only moves the cliff. So I want the companies query narrowed on the server to the same approved links: guid IN a subquery over `01_x`.user_connection's company_id. I'll build the link filter once as a string so both queries use identical conditions and cannot drift apart. userId is already checked to be positive and is an int, so putting it into the filter text stays as it was. The test should create an owned company and an order, then insert 300 unrelated companies before the other fixtures. It should assert that the earliest order still appears last in the feed.

While here, CallAsync does Convert.ToString(output.Value) ?? "{}". When the output is DBNull, that probably gives an empty string rather than null, so the fallback never fires and JsonDocument.Parse fails on empty input. The comment above it promises an empty object. Using `as string` makes a non-string value become null and fall back to "{}".